The change listener that gathers signature-relevant objects is hard to read because almost every member access on the controller and on F-blocks goes through an explicit interface cast. Examples are casting m_Cpu to IProgrammableDevice before reading TypeInformation or ProgamBlockFolder, and casting fBlock to ICommonBlockBase or IOfflineBlockBase before reading IsPlusBlock, BlockInterface, LoadableBinary or HasBlockLoadableBinary. Where the field and parameter types already expose these members, the casts are pure noise. Please clean them up so the logic reads directly, with no change in which objects are collected.

Right now the listener reads controller and block properties through explicit upcasts. For example, ((IProgrammableDevice)m_Cpu).TypeInformation.IsPlus decides whether folder signatures are collected, and ((ICommonBlockBase)fBlock).IsPlusBlock gates library blocks into UsedObjectIdsBlockNumberRelated. ((IOfflineBlockBase)fBlock).BlockInterface, .LoadableBinary and .HasBlockLoadableBinary drive the named-value-type scan and the binary handling. These casts make each condition about twice as long as its meaning and hide the actual decision: Plus versus Classic, library group, binary present.

An upcast to an interface the declared type already inherits from does not change behaviour, provided member lookup resolves to the same member. So the plan is to drop the casts to IProgrammableDevice, ICommonBlockBase and IOfflineBlockBase in the places where they only restate an inherited interface. I am keeping the casts that actually convert or narrow. Those are (IFolder) on ProgamBlockFolder, (IFObject) before ExtractEncapsulatedCoreObject and GetSupplement, (IContainedMembersBase<IFDataMember>) on BlockInterface, and (IInterfaceMember) on members. Those casts pick a specific member view and probably matter for overload or extension resolution, so removing them is outside this cleanup.

The main risk is ambiguity. If m_Cpu's declared type inherits TypeInformation or ProgamBlockFolder from more than one interface, or if fBlock's type sees IsPlusBlock or LoadableBinary through two bases, the unqualified access either fails to compile or binds to a different member. A compile failure is harmless because it is caught immediately. A silent rebind would only happen if the declared type hides the member with a new one, and I need to check the declarations of m_Cpu's type and the F-block type for that before relying on it. Explicit interface implementations are the other case. If the concrete type implements IsPlusBlock explicitly, the shorter form only works because the variable's static type is an interface that inherits it, which is what I expect here.

The behaviour has to stay exactly as it is. Folders are collected deep under the program block folder only on Plus controllers, and only when their supplement marks them signature relevant. Block-number-related ids are recorded only for Plus library blocks. On Classic controllers the binary is added when it exists and is not being deleted or already deleted. Otherwise the binary is added only when HasBlockLoadableBinary and IsPlusBlock both hold. Nothing else in the file or elsewhere should need to change, since no signatures are touched.

For tests, the existing listener coverage should pass unchanged, and that is the real guarantee. If coverage is thin, I would pin down four cases. A Plus CPU should collect the relevant folders and skip the irrelevant ones. A Classic CPU should add an existing binary and skip a null one. A non-Classic CPU with a non-Plus block should add no binary even if a binary exists. A Plus library block should land in UsedObjectIdsBlockNumberRelated, while a non-library Plus block should not.